The UI tests that each open an EDManagerMainForm do not hold up when several run in one test session. The main form names its thread once, in its Load handler, so a second main form shown on a thread that has already hosted one is a problem. The device-discovery test and the main-form load test both build and show the form on the test runner's thread, and they interfere with each other. Each test that shows a main form should get a clean thread of its own. A failing assertion should still fail the test with its real error, and the form should always be closed.

Right now FindDevicesListsEveryDeviceOnTheLanAndCountsThemOnline creates the main form inside a using block on whatever thread xUnit hands it. It shows the form, reads EDDevicePanel and lvDevices through UI.Field, calls FindDevice, waits up to 60000 ms for every device row, and then checks each row and the "3 devices online" status label. MainFormLoadsWithVersionTitleAndTiledDeviceList follows the same pattern. The form names its thread once in Load. After one test has shown a main form on a runner thread, a later test that lands on that thread is showing a second main form on an already-named thread. That is why the suite can't be relied on.

The fix is for each test to run its form on a brand-new thread. I'll add a helper, UI.OnOwnThread, next to the other UI helpers. It starts a thread set to ApartmentState.STA, which WinForms needs, runs the test body there, and joins it. Exceptions can't cross threads on their own. If I let an assertion failure go uncaught on the worker thread, the runner would either miss it or crash the process. So the helper catches the exception and rethrows it on the caller's thread through ExceptionDispatchInfo.Capture, which keeps the original stack trace and the original xUnit assertion message. I prefer this to simply renaming the thread in the form or hiding the naming in tests, because it keeps the production code as it is and mirrors how the app really runs: one main form per UI thread.

In this test I'll also wrap the body in try/finally so form.Close() runs even when an assertion throws. In the old code, a failed WaitFor or row check skipped Close, though the using block still disposed the form. The load test needs the same move onto its own thread. Its body stays as it is, since it makes no waits that are likely to fail midway.

The checks themselves stay the same, and so do the 60-second discovery wait and the per-device comparisons of IP, MAC, name, "ED-" model prefix and Online state. Because WaitFor now runs on the new STA thread that owns the form, its event pumping probably still drives that form's message loop. What the tests should pin down is that both form tests pass in either order within one session, and that a deliberately broken assertion surfaces as a normal test failure rather than vanishing on the worker thread.